The view ids for the isometric, flight, table and club views are written out as literal GUID strings in many UI components. One mistyped copy would make a view silently stop matching. Every component should use one shared definition of each view id instead.

In this file, the reports-close path shows the default layout and then hides the "ReportsPage" component view unless `_viewCache` equals one of two literal strings, the club view GUID or the table view GUID. The same GUIDs are written out by hand in the session right menu, the layout page buttons, the split-screen buttons and the view-index switch. Nothing ties these copies together. A typo in any one of them would not fail to compile. It would only change behaviour at runtime, for example by hiding the reports page when it should stay up.

The fix is to use the shared `SystemGuids` members (`ClubViewGuid`, `TableViewGuid`, `IsometricViewGuid`, `FlightViewString`) in every one of these places. Each constant must hold exactly the string it replaces. A check should confirm that the reports page still stays visible after closing reports from the club view and from the table view, and that it is hidden for any other view, including an empty `_viewCache`.